The fast bitmap wrapper reports and writes 32-bit colours with red and blue swapped. A pixel that Bitmap.GetPixel calls pure red comes back as pure blue, and a colour written through the wrapper lands in the image with its red and blue channels exchanged. Callers such as the flood fill have to cross channels to make up for it. Indexed images are also handled badly, and the 32bpp working copy can come out at the wrong size. Colours should read and write exactly as System.Drawing defines them, for every pixel format, so callers can compare channels directly.

In the 4-byte path, GetPixel passes the bytes to Color.FromArgb as alpha, then offset, offset+1, offset+2. Memory order is B, G, R, A, so the colour's red gets the blue byte and its blue gets the red byte. SetPixel has the mirror fault: it writes c.R into the lowest byte and c.B into offset+2. A round trip through the wrapper looks fine, and that hides the bug. Against the real bitmap, or against Bitmap.GetPixel, red and blue are always crossed. The flood fill works around this by testing ptc.B against seedRed and ptc.R against seedBlue. Its comment already warns that this test and the channel exchange on write have to change together.

The fix goes in the wrapper, not in more workarounds in callers. GetPixel builds the colour from offset+3, +2, +1 and +0. SetPixel stores B at the lowest byte and R at offset+2. I am fixing both at once, so the wrapper's own round trip stays consistent. The fill then compares R to R and B to B. Its special case for the marker has to be re-checked now that colours are real. It probably moves from testing for pure red to testing for pure blue, so the marker still fails the match test and the loop still ends. Any other caller that compensated for the swap also needs a look.

Today the 1-byte format locks the caller's bitmap directly. The non-4-byte branch of GetPixel reads three consecutive bytes as R, G, B. For a palette-index buffer that is meaningless. So only 4-byte formats should be locked directly. Indexed and 24bpp images both get redrawn onto a Format32bppRgb copy. The catch is that edits to indexed images then no longer reach the caller's bitmap, which is already true for 24bpp. I still need to check whether _BytesPerPixel is recomputed for the copy. If it isn't, the copy would be read with the wrong stride arithmetic. The copy is drawn with DrawImage at a Point. That honours the source's DPI, so the copy can come out scaled. Drawing into a Rectangle of bmp.Width by bmp.Height keeps a one-to-one pixel mapping. The Graphics object is still not disposed, and the comment no longer claims indexed formats skip this path.

Alpha stays at offset+3 in both directions. On Format32bppRgb that byte may not mean much, so tests should not depend on it there. The bounds checks do not change: GetPixel still returns Black past the end, and SetPixel's 4-byte branch still guards with less-than-or-equal.

Tests should pin down a few things. On a 32bppArgb bitmap, SetPixel with pure red, then unlock, should give Bitmap.GetPixel reporting R=255 and B=0. Wrapper GetPixel should agree with Bitmap.GetPixel for arbitrary colours. An 8bpp indexed image should read palette colours correctly. An image with non-default DPI should give a copy whose corner pixels match the source. A flood fill seeded on pure blue should end and fill the whole region.